The sysadmin form tests are unreliable now that test message boxes are answered by button caption. Closing a form whose prompt is answered No is checked for disposal too early. The user-creation test should also cover clicking the team-connect button twice.

The Ui helper now picks the message box button whose caption, with the ampersand stripped, equals the Answer name, instead of the one whose DialogResult matches. In the close test I set Ui.Answer to No and call f.Close(), then assert f.IsDisposed right away. The prompt from closing is probably handled through the message loop, so the close and dispose only finish after messages are pumped. Calling Ui.Pump() after Close lets the No answer land and the form go away before the disposal assert and the check that team 990104 was not saved. That fits better than weakening the assert or closing the form some other way.

In the user-creation test, I click BtnConnect a second time after choosing team 990301. I expect a repeated connect of an already connected team probably not to add a duplicate or raise an unanswered box, and the test's later asserts should still hold with the extra click. This still needs a look in the form's connect handler.